In the new-user tutorial's favourite step, only Miyu can be picked today, though a new user holds both of the team's characters. The user should be able to page to Nao and choose her. She should then be the favourite the server records and the one shown on my page and by the training's guide. Nao should also be a character the user holds, with her dresses.

The tutorial test currently opens the favourite picker, confirms Miyu, cancels that confirm once, confirms again, and then checks that the server's home favorites start with "miy". It never moves off the first character, so it only shows that the default choice works. The wanted behaviour is that the picker pages to the team's other character and that the choice is carried through. My guess is that the server side either does not give a new user Nao, or gives her without dresses. Then my page or the training guide would have nothing to show once she is chosen. The exact gap still needs a look in the server and picker code.

In the test I keep the cancel on Miyu's confirm, then tap "_rightArrow[0]", confirm, and assert that the label reads "Make Nao your favourite?" before accepting. Under the server lock I check that favorites[0] is "nao". I also check that the user's characters include one with character_id "nao" whose dresses are non-empty, so the chosen favourite is really held. The later battle steps stay as they are, so if the training guide breaks with Nao as favourite, that run will show it.